When the notice module is registered from configuration, the Feishu channel is read from its child section as if it were a DingTalk channel. Any Feishu-specific settings are probably dropped or misread, so a correctly written Feishu section may not configure Feishu as intended. The Feishu section should bind to Feishu's own settings. The section names used for the notice block and its channels should also come from one place, so that configuration and code cannot drift apart.

The registration method finds the base section, with "Notice" as the default when no name is given. It binds that section to NoticeOptions, falling back to a new instance when it does not bind, and runs the caller's configure delegate on the result. It then reads each channel from a child section of the base. The DingTalk and Feishu child sections are looked up by hard-coded strings. The Feishu block calls Get<DingtalkOptions>() on the "Feishu" section, which is a copy-paste slip. Properties that exist only on the Feishu options type are never bound, and whatever reaches config.UseFeishu comes from a DingTalk-shaped object. The fix is to bind that section to FeishuOptions.

While I am here I want to stop spelling the section names out. NoticeOptions, DingtalkOptions and FeishuOptions each expose a SectionName, and using those keeps the lookup in step with the types. The open question is whether those constants hold exactly "Notice", "DingTalk" and "Feishu". If any differs, existing configuration files would quietly stop binding and the channel would not be registered. I need to check the constants before relying on them. The Weixin block also still needs a look for the same pattern. The null-forgiving operator on the configure call is unnecessary because noticeOptions is assigned just above it, so I am dropping it.

The rule that a channel is registered only when its child section binds to a non-null object stays the same. So does the interval copied from noticeOptions. A test should build configuration with a Feishu child section containing Feishu-only keys and check that those values reach the Feishu registration. A second test should check that omitting the section leaves Feishu off. A third should check that the default section name still resolves when sectionName is null.